Mutation calling on pairwise alignments is wrong. When I align a query to a germline-like reference and ask GetMutations for substitutions, deletions and insertions, the result does not match the alignment. Gap columns and residue positions are not read the way the aligned pair now reports them. The counts and reference positions that come back cannot be trusted, and can even fail outright. I want both GetMutations overloads to report exactly what the alignment holds: one substitution where one base differs, at the right reference position, and the right number of deleted or inserted nucleotides.

Both GetMutations overloads walk the alignment column by column, from lowerLimit up to the upper limit. At each column they read pair.Map[p][0] and pair.Map[p][1] as the residue index in polymer 0 and polymer 1. A negative value, or a residue equal to DegNucEnc.NSymbols, counts as missing. Everything follows from that reading. A column with both residues present and inconsistent becomes a substitution, whose codon and first base b come from Map[p][0] and readingFrame. A column missing one side starts a deletion or insertion run, and the inner loop scans forward over p + i to find where the run ends.

The trouble is that the pair no longer fits that reading. Its Map is indexed by polymer first and column second, so Map[0][p] and Map[1][p]. Whether a column is a gap is now reported by pair.IsGap(k, p) and not by a negative entry. Indexing Map[p] over every column therefore mixes up polymers and columns. Since Map's first dimension is probably just two, any column past the first couple probably runs out of range. Even where it doesn't throw, gap columns are likely not marked negative, so the gap tests never fire and gaps look like ordinary residues.

I could rewrite every condition in both methods to call IsGap and index Map[k][p] directly. But there are dozens of such reads spread over the substitution branch, the run-start tests and the forward scan, in two nearly identical methods. Editing each one invites a slip that is hard to spot. The scanning logic itself rests on the column-major layout with a -1 sentinel, so I would sooner rebuild that layout once per call. A private static helper can take the pair and produce an int[][] sized to pair.Length. For each column it stores Map[0][p] and Map[1][p], or -1 when IsGap for that polymer is anything other than GapType.None. Each overload then builds this table into a local named Map, and every pair.Map read becomes a Map read. The branches and run detection keep exactly their present form, and the helper's comment can say the scans depend on this layout. The cost is one small array per column on each call, linear in the alignment length, which is cheap next to the alignment itself.

The masking has to go by IsGap and not by trusting the stored index. A gap column may still carry some nearby residue index in the pair's Map, so the helper must replace it with -1 or the gap would be read as a match. The existing NSymbols checks stay in place, so N bases keep acting as missing the same way. The helper has to carry the same generic parameters and encoder constraints as the pair type, so one helper serves both overloads.

Nothing else in the file should need to move. AreConsistent, the codon arithmetic and the Detail string format stay the same. Position is still the polymer 1 index for the column, which is now taken from the table.

A test should pin down the end-to-end behaviour on a real alignment. I would remove three bases from the germline, flip one base further along, and align the copy back to the germline. The pair should have three columns where polymer 0 is a gap. GetMutations with zero offsets should then report exactly one substitution, three nucleotides deleted plus inserted, and a substitution at reference position 60. An identical-sequence case should report no mutations at all.